NumericChoiceDialog reaches its two numeric choice controls through opaque calls like k(), f() and b(), plus an int cast. That makes the dialog hard to read and fragile. Callers and maintainers want FirstValue and SecondValue expressed through clearly named, typed accessors, with behaviour unchanged.

Right now FirstValue and SecondValue read their controls ark and arl through k() with an int cast. They check membership with f().Contains(value) and write through b(value). Nothing in those names says what they do, and the cast hints that k() returns some wider type. The behaviour itself is fine. A setter accepts only values already in the control's list and throws ArgumentException otherwise, rather than clamping, and that must stay exactly as it is.

I'll give the control type readable members, a typed Value property and a List exposing the allowed values, and use them here. Keeping the old methods alongside would only spread the confusion. The other uses of those methods in the project need migrating too, and I still need to check where they are. Tests should pin that setting a listed value round-trips through the getter and that an unlisted value still throws ArgumentException.